When a house is reopened from the browse-history list through the panorama or VR button, its browse time is not refreshed. The history keeps showing the old date. Opening a house that way should count as viewing it again, so its history entry moves to today. Re-entering a view must also not send a spurious favourite request.

Right now Click_Panorama_Button and Click_VR_Button hand m_pHouseDetailsData to DownHouse.DownHouseData, set UserConfig.selectHouseDetailsData and start SysLoad.instance.Load. None of this touches browse history. The house opened from a history row therefore keeps its stale browseTime and shows its old date. The fix is to call DBManager.instance.Update_BrowseHouseDataTime with m_pHouseDetailsData.house_mes.house_id at the top of both handlers, before the download starts. That way the entry is stamped even if loading fails or takes a while. Both entry points need it, because a house can be opened either way. I still need to confirm that Update_BrowseHouseDataTime handles an id that already has a row.

Separately, both ChangedCollection handlers should return early when m_pCollection.isOn already matches if_collect == "1". Entering a view initialises the toggle, and without the check that sends a collect request. The test should set a row's browseTime to 20180101120000 and check that the list shows 2018年01月01日. It should then open the house from that row via panorama, switch to the effect pictures, come back, and check that the date is now today. It should also check that no collection/collect_ request appears.